Clicking a part in the object-selection viewport does nothing. Parts can only be chosen from the tree, and in one-side mode the fold location can only be chosen by passing in a point directly. A left click that is not a drag should select the part under the cursor. During fold-location editing it should pick the fold location at the clicked spot.

Today OneSideMode keeps _bEditFoldLocation private, so the viewport cannot tell whether a click means "pick a fold location" or "select a part". SelectFoldLocation clears _currentFoldLocation, then walks _lFoldLines looking for the nearest line within SheetThickness plus the tolerance. It assumes a non-null point, because it calls point.DistanceTo and point.ProjectTo. I am exposing the flag as a read-only internal EditFoldLocation. The mouse-up handler in the selection control can check it and send the click to SelectFoldLocation. Otherwise the click goes to welding or to plain part selection.

The handler often has no point to give. The cursor may be over no part, over a face that is not planar, or ScreenToPlane may fail. I would rather it pass null than guess a point, so I am adding point != null to the loop condition. A null point then gives 0 (no fold location) and clears the current location. When the handler does find a point, it moves it back into the part's coordinates before passing it in. The doc comment should say the point is in the part's coordinates and that a missing point gives 0. The test should click an offset part: once on the fold location, which should report a state, and once away from it, which should report 0.